Coaching activities chosen on the landing page need to be uploaded once their wrap-up is done. Today the assessment upload can only send the currently chosen assessment's id. A coaching item must go up under its own id, with the same session and reauthentication handling.

Upload in the assessment service reads the stored UserSession and returns UNAUTHORISED when there is no token. It then posts kind, content and assessmentId to UploadAssessment, and the id always comes from Assessment.Id. When the web API answers UNAUTHORISED or RefreshTokenNotFound, it marks the session as needing reauthentication. The coaching work I'm adding has its own item, and no assessment is chosen then. Reusing this path means letting the caller name the id.

I'll add an optional nullable id that falls back to Assessment.Id, so existing callers behave as before. The coaching upload passes "coaching", its activity and Item.Id. A second upload method would copy the token and reauthentication logic, so I'd rather not. A test should cover both cases. With an id given, assessmentId in the payload is that id even when Assessment is null. Without an id, it is Assessment.Id. A refused token should still set NeedsReauthentication.